The DLC gallery tests each repeat their own copy of the game's restart sequence, with slightly different waits and button names. Most of them click buttons by their English labels, so the Portuguese test cannot reuse the common reopen step and keeps its own copy. The test that deletes all downloaded bonus music asserts that the visited-packs record is gone, but never shows that one existed first, so it passes even if deletion does nothing. I want these tests to share one restart path that works in any language, and the deletion test to actually prove something was deleted.

Right now `OpenGallery` clears the visited packs and resets `Overlord.PackInfo` and `Overlord.LastMusicListWasDlc` itself before the first run. `ReopenGallery` calls `Host.Start` and then clicks through "Continue as trial", "Play" and "Bonus music" by label. The Portuguese test cannot use it because those labels are translated. So it copies the whole sequence with the path-based clicks "Main Menu/Play" and "Music Selection/Global/Bonus Music". The version test writes `version.txt` with a raw `File.WriteAllText`. The deletion test restarts straight into Options and checks that `Music/DLC` and `Internal/visited_packs` are absent, but nothing earlier guarantees they were ever present.

The other test classes are moving onto shared `GameTest` helpers: `Returning`, `Restart`, `StartAfterFirstRun`, `Write`. I'll use the same ones here. `ReopenGallery` becomes `Restart` followed by the path-based clicks, since paths don't depend on language. Then the Portuguese test just calls `ReopenGallery` after saving the profile's language. I still reset `Overlord.PackInfo` and `LastMusicListWasDlc` before restarting, because a real new process would start without them. I'm dropping the resets at the top of `OpenGallery` on the assumption that the base fixture or `FirstRun` now starts each test from a clean state. That needs a check before I rely on it, or the first test in a run could inherit a chosen pack. `version.txt` goes through the shared `Write`, which also creates the directory.

For the deletion test, I make the player actually visit a pack first: click OK, then click the first cover. Then I assert `DataFile("Internal/visited_packs")` is not null before restarting into Options and confirming the delete. That turns the final null check into real evidence that the option removes the record, not a check that passes on an empty data folder.

The tests should pin down three things. Reopening the gallery lands on the same screen whatever the profile's language. The Portuguese cover still reads "Canções de Embalar". Deleting downloaded bonus music removes both the `Music/DLC` directory and a visited-packs record that existed beforehand. I'll also check that `Restart` waits long enough before the first click. The old sequences waited 2 before "Continue as trial" and then 8 after it, and the gallery clicks depend on that.